The list windows open their edit windows with bare integers for the mode, and the edit windows branch on the same bare integers, such as 2 for edit and 3 for delete. Readers have to guess what each number means, and a wrong number compiles without complaint. The mode should be expressed by meaningful names everywhere, with no change in behaviour.

Right now the report list opens WindowReportEdit with 2 from both edit handlers and with 3 from the delete handler. The other list windows do the same, for report state, favorite, order state and order. The edit windows switch on 1, 2 and 3, and the report state list uses 4 for picker mode. Some comments, such as "Edit passes 2 and delete passes 3" and the "//Insert" tags on the case labels, only document these magic numbers. The SQL_Connection class already exposes SQL_INSERT, SQL_UPDATE, SQL_DELETE and SQL_Lista, so I will use those, not a new enum. An enum would mean changing every constructor signature and SqlDml field for little gain.

For case labels to work, these names must be compile-time constants, so I need to check that they are declared const and hold 1, 2, 3 and 4. Otherwise behaviour shifts. The same replacement has to happen in the remaining edit windows and list windows. A test should check that each button still opens its edit window in the expected mode, Alterar for edit and Eliminar for delete, and that picker mode still hides ButtonEdit and ButtonDelete.